In ComplexCamera, the SmoothDamp velocity for the vertical camera offset sits in a field named velZ. That suggests a Z-axis velocity, but it actually tracks cameraOffsetY. The name should say what the field holds, so nobody misreads it while tuning the camera. Behaviour must not change.

The field velZ is used only as the ref velocity argument to Mathf.SmoothDamp. Both calls that use it ease cameraOffsetY: toward 100 when either character's y is at or above heightMult1, and toward 200 when both are below it, each with a smooth time of 5 * Time.deltaTime. Nothing about Z is involved. The name is probably left over from copied code, and it misleads anyone reading or tuning the camera. I'll rename it cameraOffsetYVelocity so it pairs clearly with the value it damps. I'm keeping the single shared field because both branches damp the same offset, so they should carry one continuous velocity.

This is a pure rename. The field is private and takes no [SerializeField], so no serialized data or inspector value depends on its name. I still need to check that nothing else in the file uses velZ. It fits with the other small naming cleanups I'm making in nearby classes. There is no new behaviour to test; a compile and a quick play check of the camera offset is enough.